Some view tests pin down details that have nothing to do with what they check. The pose test sets the horse's `secondsPerPose` by hand and asserts the exact poses printed in a 4.5-second window, including the loop back to the start. Other tests use the game's title as throwaway text in a shop product name and a Facebook share name. The tests should check only the behaviour their names claim: poses play in the order the animation lists them, and share values get escaped. Retuning animation speed or renaming the game should not break them.

The pose test makes a "daddy" and a "horse" object, each with an `Animation`. It sets the horse's `secondsPerPose` to 1, runs 4.5 seconds, and compares every printed pose line for each name. For daddy it expects Head1, Legs1, Legs2. For the horse it expects Legs1 through Legs3 and then Legs1, Legs2 again. That assertion depends on how fast the horse ticks, on how far daddy gets in 4.5 seconds at his default speed, and on the loop boundary landing inside the window. Any tuning of pose speed breaks it, even when the order is still right.

I want the test to state only the order. I'll stop setting `secondsPerPose` and leave both animations at their defaults. I'll run a long span, 30 seconds, and take just the first n printed poses for each name: five for daddy (Head1, Legs1 through Legs4) and three for the horse (Legs1 through Legs3). Using `Take(n)` means a longer run or a faster speed adds lines without changing the result. I'm also dropping the check that the sequence starts again, and I'll rename the test to match. One edge case: 30 seconds has to be enough for five daddy poses and three horse poses at the default speeds. I still need to check those defaults to be sure the margin is comfortable. The `Substring(11)` trimming of the printed prefix stays as it is.

The shop tier test and the Facebook share test put the game's title into fixture strings. In the tier test the product name is only data passed to `setProduct`. In the share test the point is escaping, so I'll use "Golden Gift" and "My Game" instead. "My Game" still has a space, so the test still checks that spaces become `+`. The other values still cover `#`, `&` and `%`.

I expect related cleanup in other test files, such as fixture ids no test reads. The tests should pin down the order of poses, not their timing or looping, and the escaping of every share field, not the title text.